Several point tools give wrong results when the reference POINT blocks are not at Z = 0. ImportStaElevCSV inserts blocks at Z equal to their ELEV, so a pair such as #21 at (0,50) ELEV 50 and #22 at (30,90) ELEV 55 sits above the plan. Commands that measure between such blocks, or station them along a 2D polyline, then mix height into the distance or fail to find the block on the polyline. Distances, stations, offsets and interpolated elevations should come from plan position only, so imported points work the same as points drawn at zero elevation.

Today the commands take the reference blocks' Position and use it as is. In SetOffsetPt the slope run is pt.DistanceTo(pt2), and each pick is measured with pt.DistanceTo(newPt), both full 3D distances. The polyline commands pass the block position straight to pline.GetDistAtPoint. That is fine while every block sits at Z = 0, and the existing tests only cover that case.

The need comes from ImportStaElevCSV, which inserts blocks at Z = ELEV. For the raised pair the plan run is 50 and the rise is 5. A 3D distance would give a run of about 50.25, so grades and interpolated elevations drift. A raised block also is not on the flat polyline in 3D, so GetDistAtPoint probably either throws or returns a wrong station. The new export test also expects these blocks to get offset 0 from the polyline, which can only hold if Z is ignored there too.

I want the measurements themselves done in plan: build a Point2d from X and Y for distances, and pass a Point3d with Z set to 0 to GetDistAtPoint. Another choice would be to change ImportStaElevCSV so it inserts at Z = 0. That would hide the problem only for imported points, not for blocks users place at height, and it would drop the elevation the import puts in the geometry on purpose. Snapping each block to the polyline with a closest-point call would also change behaviour for blocks that are meant to sit off the line, so flattening Z is the smaller and more faithful fix. The comment on SetOffsetPt needs to say "plan distance" instead of "3D distance". The note about Position including Z no longer applies either.

The same treatment has to reach every command that measures from a block: the interpolation commands, the station-point commands with and without a polyline, the horizontal/grade intersection ones, SetCLPt and SetOffsetPt, ExportStaElevCSV and Create3DPolyFromCL. I still need to check each of them for any remaining DistanceTo or GetDistAtPoint that uses the raw position. New blocks should still be placed at Z = 0, and InterpElevPolyPt is expected to return (15,70,0).

A test helper that imports the raised pair keeps the cases short. The tests should pin down plan-based results for it: the export rows with offset 0 and stations 0 and 50; InterpElevPt and InterpElevPolyPt at 52.5 landing at (15,70); AddStatPts with increment 10 giving ELEV 51 through 55; and InterpolatePtBetween2Pts at 15,70 returning 52.5. Each of these comes out differently if height leaks into the run.